Callers of `Destroy` and `GateDied` on the scenery spawner must always pass a wreck mesh, even when none exists and they only want the placement's standing meshes hidden. They end up passing explicit nulls. The wreck mesh should be optional, so that a call without one simply leaves nothing in its place.

Right now `Destroy` takes `Mesh destroyed` as a required, non-nullable parameter. `GateDied` already takes `Godot.Mesh? wreck` and its summary says the gate "vanishes where there is none", but the mesh is still positional and required. So every caller has to produce a mesh argument, or write null, for the case where the model has no wreck. I'll make `destroyed` nullable with a default of null, and give `wreck` a null default too. Then a bare call just hides the standing parts. The other optional arguments (`model`, `skipFace`, `deadNode`) already work this way, so defaulting fits the signature.

The body of `Destroy` needs a look to confirm it guards the null case before building a MeshInstance3D or its cards. `GateDied` probably already handles null, given its doc. Existing callers keep compiling. A test should call `Destroy` with no mesh and check that the standing meshes are hidden and no wreck node appears. It should also check that `GateDied` with no wreck leaves the gate invisible.